The tutorial tests that reach the new-maid screen currently back out of MenuGetMaid as soon as it appears. They never play through the per-maid animation a real player taps through. The tests should tap through each new maid's animation, check that it finishes, and only then leave the screen. That way the flow they exercise is the one players actually see.

At three points in the tutorial test (the EP6 start with two new maids, after the battle result, and the EP7 start), the code waits for MenuGetMaid to show and then clicks OnBack after five frames. MenuGetMaidAnim is never touched, so the animation players tap through is skipped entirely. Any bug in that path goes unnoticed.

I'll put the sequence in one helper on the game harness, next to the other tap-through helpers, instead of copying it three times. It takes the number of maids. It waits until both MenuGetMaid and MenuGetMaidAnim are shown, then for each maid it waits 30 frames and clicks MenuGetMaidAnim OnClicked. Next it asserts that the animation menu hides within 100 steps of RunUntil. Only after that does it back out of MenuGetMaid. The count has to match each call site: two for EP6 and one for the other two. A wrong count should show up as a failed "animation was tapped" assertion rather than a silent pass.